When the connect dialog closes after a successful connection, the caller is never told that it succeeded. The close may instead look like a user dismissal. After a successful connect, the caller should receive a success result of 1, so it can react correctly.

When the connect command's callback gets the window, it simply calls Close on it. The Closed command routes to OnClosed. That handler is meant to report 0 only for closes that Cancel or Skip did not start, such as the title-bar button. Those paths presumably guard themselves with the _isNeedNotice flag, though I should confirm how OnClosed checks it. A successful connect has no such guard. So its Close probably lands in OnClosed as an ordinary close and reports 0, and OprResult never receives a success value.

I'll follow the same pattern Cancel and Skip seem to use. I set _isNeedNotice to false before Close and restore it to true afterward, then invoke OprResult with 1. Restoring the flag matters in case the view model is reused. I'll also update the OnClosed summary to list the successful connect among the excluded closes. A test should check that a successful connect produces exactly one OprResult call, with 1 and not 0, and that a title-bar close still reports 0.